In the picture viewer's view model, the code that reads saved settings from the local store uses throwaway names like flag, flag2 and flag4 for the values it reads out. It also keeps an unused local, flag3, whose result is never read. This makes the settings loading and the rotate handlers hard to follow, and the numbering hints at logic that does not exist. I'd like the names to say which setting each value holds, and the dead local dropped. Behaviour must stay exactly the same: same keys, same defaults, same rotate decisions.

Where the view model loads settings, each setting is read with LocalStore.TryGet into an out variable. ShowThunbImage and LockingRatio take the value on success and fall back to false. ScrollWheelMode is the TryGet result ANDed with the read value. The out variables are called flag, flag2 and flag4, which say nothing about what they hold. The gap where flag3 would be is taken by a local var in the ViewPictrueCount branch that stores TryGet's bool and is never used. OnRotateImageRight and OnRotateImageLeft each read RotateMode into an out bool called flag and AND it with the TryGet result to get isRotate.

The fix is purely a rename. Each out variable gets the name of the setting it carries: isThunbImageShown, isRatioLocked, scrollWheelMode, and rotateMode in both rotate handlers. I keep the "Thunb" spelling so it matches the ShowThunbImage property and the store key. I won't fix that spelling here, because renaming the key would orphan values users have already saved. In the ViewPictrueCount branch I drop the unused assignment but keep the TryGet call. Its only useful effect is filling the ViewPictrueCount field through the out parameter, and it must still run. I leave the ShowAerialView line, with its Has/Get pair and default of true, alone. Changing it would go past a naming cleanup.

Each renamed variable is local to its own method, so there is no clash. The two rotate handlers are separate methods, so both can use rotateMode. Out variables declared inline in one statement can't collide with the others, because each name is now distinct. Nothing outside this file refers to these locals, so nothing else needs to change. The Messenger registration and the comments stay as they are.

A test, if one is added, should pin down that behaviour did not move. With ShowThunbImage, LockingRatio and ScrollWheelMode missing from the store, all three stay false. When stored as true, they load as true. ViewPictrueCount is filled only when that key exists and NoMoreShowScoreView does not, and otherwise stays 0. Both rotate commands take the rotate-the-original path only when RotateMode is stored and true.